After importing downloads, two things in the master data do not come out right. Opening a tachograph's equipment entry for a vehicle should show the calibration record carried in the vehicle unit file: the workshop, the next calibration date, the calibration purpose, the old time value and the w, k and l values. It should reflect what the file says. Also, when a driver card import creates a vehicle before any vehicle unit file for it arrives, a later vehicle unit import should give that vehicle its VIN in the vehicle list. Today the vehicle can keep an empty or placeholder VIN instead.

The evaluation test already imports files, checks the shown text, and opens the "Vehicles" page to confirm a row exists for the registration. It says nothing about the calibration data behind a vehicle's DTCO equipment row, or about a vehicle that is first known only from a card. The calibration grid is filled by BOMasterData.LoadDTCODetails, given the vehicle code, an installation date string and the DTCO id from KT_VEHICLE_EQUIPMENT with equipment type 2. So the fix probably belongs in how the import writes KT_VEHICLE_DTCO_DETAILS and how the load reads it back. The import should store the file's calibration record with the installation date as the old time value, and the load should return it with the column names the grid binds to. Vehicle creation from a card has to leave room for a VIN that only a VU download supplies. A later VU import for the same registration should then update that row rather than add a second one or leave the VIN unchanged.

I'm extending this test rather than writing a separate one because it already has a seeded company, the import pipeline and the page helpers. The expected values (Werkstatt Nord, 2025-06-01 09:00, purpose 3, 8000, 8000, 25600) are probably what the DownloadFiles.VU fixture writes, so that fixture and its calibration block still need a look.

The test should check the whole calibration row as one joined string. I project it to exactly the seven grid columns so that any extra field or column order in the table does not affect the comparison. The card must be imported before the VU file, with both sharing the registration "B-EV 39" and the card number. Then the vehicle list should show "WDB9634031L393939" in kf_vin for that single row. Using Single also checks that no duplicate vehicle was created.